In the component that builds relative coordinates and topology from input Cells, the array holding each Cell's (i, j, k) grid position is called `cellIndices`. That is misleading. The file also uses `cellIndex` for an integer index into the input list, and `gridIndices` maps grid positions to Cell indices. A reader can easily mistake the array for a list of indices rather than positions. The local name and its comment should say that the array holds grid positions. They should match the naming used where the same inversion happens in the neighbour-search component. Behaviour must not change.

Right now the code calls `GridTools.MakeGrid` to get `gridIndices`, a 3D array whose entries are indices into `inputCells`, with negative values for empty slots. It then loops over k, j, i and inverts that array into `cellIndices`. In that array, entry n holds the (i, j, k) tuple for input Cell n. The tuples feed two things: the integer-coordinate points in `relativeCoordinates`, and the call to `SoltanixNative.CellsTopologyJson` together with the diagonal and bi-directional switches. The problem is purely the name. Inside the same loop, `cellIndex` is an int index, so `cellIndices[cellIndex] = (i, j, k)` reads as "indices indexed by an index" when it actually stores a position.

I'm renaming the local to `cellPositions` and updating the comment that describes the inversion. I'm deliberately not renaming `gridIndices` or `cellIndex`. Those names are accurate: one is an index array over the grid, the other is an index into the Cell list. Keeping them makes the contrast with `cellPositions` clearer. The neighbour component does the same inversion and should get the same new name. That keeps the two readable side by side and makes it plain that both native calls receive positions. I'm leaving the loop variable `k` in the coordinates loop alone, although it iterates Cells rather than the z axis. Changing it isn't needed for this purpose.

Nothing else in the logic changes. The array length, the loop bounds, the `cellIndex >= 0` skip for empty slots, the point construction and the arguments to the native call all stay identical. No test should see any difference. Any existing test of relative coordinates or topology output for a small grid, including one with an empty slot, should pass unchanged, and a build confirms no stale references remain.